The standings menu class is hard to read because its names give no hint of what they hold. There are three row callbacks numbered one to three, a second week counter that is only called "week2", and a local "k" for a team's table position in several places. Anyone changing how standings or fixtures look has to trace each name back to find its meaning. I want these renamed so that each name says what it is: which grid a callback styles, which week counter drives which view, and that the number is a league position. Nothing the user sees should change.

This class drives a league screen with four grids. grid_standing1 and grid_standing2 show the table split into two halves. grid_allFixture shows every match in a week, and grid_teamFixture shows the user's team's matches. In OnStart each grid is wired to a row callback. Both standing grids share NewRowAdded, the all-fixture grid uses NewRowAdded2, and the team-fixture grid uses NewRowAdded3. The numbering hides that each callback serves a different view. NewRowAdded marks the user's row and sets the cup, Champions League and Europa League icons. NewRowAdded2 and NewRowAdded3 both match on t1_id against the user's team id.

There are two week fields. _week is taken from League.group.week and is probably the page for the all-fixture view. _week2 starts at 1 in OnShow. It is only moved in the team-fixture branches of the two paging handlers, by steps of 9, and is passed to LoadTeamMatches. So it really is the team-fixture page start, but its name suggests nothing more than "another week". The local "k" holds the result of GetTeamStats(...).num or row.intValue("num"). It is the league position, compared against _limitCL, _limitEL and 1, and against 11 to choose which standings half to show.

I'll rename instead of restructuring. For example, NewRowAdded2 and NewRowAdded3 look alike and could perhaps be merged. But that is a behaviour question I don't want mixed into a readability pass. I also leave _week alone: it is the all-fixture counter and reads acceptably next to a clearly named team counter. The callbacks become StandingRowAdded, AllFixtureRowAdded and TeamFixtureRowAdded, so each names the grid it styles. _week2 becomes _teamFixtureWeek. Every "k" that means table position becomes "pos", in OnShow, UpdateOrgPanelState and the standing row callback.

Every use has to change together. That means the four assignments in OnStart and the three method declarations. It means the reset in OnShow, the decrement with its lower clamp at 1, the increment with its upper clamp at League.group.weekCount - 9, and the LoadTeamMatches calls in both paging handlers and in the team-fixture button handler. The conditions must stay exactly as they are: pos < 11, pos < _limitCL, pos < _limitEL, pos == 1 with isCompleted, and the DataFile.Exists check. The callbacks are private methods assigned by delegate. Each field and each "k" lives inside this class, so probably nothing outside refers to them. A project-wide search for the old names is still worth running before I finish.

One edge case I keep unchanged is the clamp order in the forward handler. If weekCount is below 10, the upper clamp can push _teamFixtureWeek below 1. That is existing behaviour, and fixing it belongs in a separate change, so I won't touch it under cover of a rename.

There is no logic change, so the check is mostly that everything compiles and the screen behaves the same. A test, or a careful manual pass, should confirm a few things. The user's row is still highlighted in both standings halves. The cup icon appears only for position 1 once the group is complete. CL and EL icons follow the same limits. Team-fixture paging still moves by 9, stops at 1 going back, and stops at weekCount - 9 going forward. The org panel still appears under the same conditions.